In the basketball scene, holding a finger down turns the cannon barrel toward the finger, and releasing it fires the waiting animal. The shot is a falling arc, though, so it never lands where the player touches. Pointing at the basket sends the animal past it or short of it, and players cannot tell how to aim. Touching a spot should instead turn the barrel so the released animal drops through that spot from above, the way a real basket shot falls in. Spots that cannot be reached should still give a sensible shot.

Right now, during a touch, I take the vector from pivotRotTransform to the touch's world position. I clamp x to [-1, 5] and y to [0.8, 5], set fakePivot.up to that vector, and smooth the real pivot toward it. That is just "point the barrel at the finger". Shoot then fires with shootForce, and gravity bends the path, so the spot the barrel points at has nothing to do with where the animal passes. That mismatch is the whole complaint.

I want to solve for the launch angle instead of pointing. The launch speed is probably shootForce divided by the rigidbody mass, which assumes Shoot applies it as an impulse; I need to confirm that in Shoot. With that speed and the gravity, the standard projectile formula gives two angles that pass through a point. I take the high one, the plus root, because it comes down into the basket from above instead of flying flat into the rim. The offset should be measured from toySnapPosition, where the animal actually leaves from, not from the pivot. The result sets fakePivot.eulerAngles.z to the angle minus 90, because the barrel's up axis is its firing direction. I'll read gravity from Physics.gravity. I still need to check that the animal's rb is the 3D kind that gravity applies to, and that animal is always set while aiming is true.

There are edge cases. A touch at or behind the cannon would divide by zero or aim backwards, so I floor x at 0.5. If the discriminant is negative the point is out of reach, and I return 45°, the longest throw. I clamp the final angle to between 20 and 85 so the barrel never lies flat or points straight up. The old speed may not reach the basket on a high arc, so I raise shootForce from 12 to 14. That needs tuning against the real basket position.

A test should set up a reachable point, compute the angle, and check that the projectile path at that speed crosses the point within a small tolerance. Out-of-reach points should give 45, points at or left of the snap point should behave as x = 0.5, and results should always stay inside the clamp range.